When a pop-up that is not the newest closes and another one opens, the new pop-up can get the same sorting order as one still on screen and draw under or level with it. Every newly opened pop-up should always draw above all pop-ups still open.

Right now, after the new controller is added to `_popUps` and started, its `SortingOrder` is set to `_popUps.Count + 10`. That works only while pop-ups close newest-first. Suppose three are open with orders 11, 12 and 13, and the first one closes, probably by being taken out of the list. The count drops to two, so the next pop-up gets `Count + 10` = 13, which ties with the one still open. Because the order comes from how many pop-ups are open and not from the orders already in use, it can repeat an existing value.

Instead, I'll take the newest pop-up still open and give the new one that pop-up's `SortingOrder` plus one. Since the new controller is already in the list, that pop-up sits at `Count - 2`. With no earlier pop-up, the new one gets 11, so the first pop-up keeps the same order as before. I'll keep a null check on the list entry. Orders can now keep growing while pop-ups stay open, which is fine for this purpose. A test should open three pop-ups, close the first, open one more, and check that its `SortingOrder` is higher than every other open pop-up's. It should also check that a lone pop-up still gets 11.